The parameter location pickers only offer lab/process-type locations. Today, assigning a location to a parameter, or adding locations to a parameter in bulk, hides every other kind of location. Users need to be able to associate parameters with any location in the facility, so both pickers should list all location types.

In the parameter grid, the "AssocLoc" cell action builds a dataLP picker filtered to dataLocation.LocType.LP. The multi-edit add-mode handler also builds a dataLocation filtered to LocType.LP before calling GetSelectedItems. So both ways of attaching a location to a parameter limit the choice to one type, and the cure is to pass LocType.All in both places. The location-type enum seems to be under rework across the project: other callers now use LocType.All, BioSolid and BioSite, and the dataLP call sites there now pass the type explicitly. I'll keep the existing constructors and just change the filter argument rather than add a separate "unfiltered" path. I'm also giving the dataParameter constructor's strFacName a default of null, so it can probably be built without a facility name, as other picker classes here are.

Edge cases: FacName may be null in the add-mode path. Whether dataLocation with All handles that still needs a look. The picklist init handler, d_OnPickListInit, may apply its own filtering, which I should check. A test should confirm that both pickers list non-LP locations and that a selected row still fills in the parameter's location.